When a data-service job reports a failure but carries no error details, the endpoint throws a NullReferenceException while building the failure response. Callers then get an unrelated crash instead of a proper job-failed error. Such failures should still come back as BadRequest carrying the job-failed message.

In the failed-job branch, the code reads jobStatus.Error.StatusCode, Message and Details directly. The comment already says a missing status code means BadRequest, and the `?? HttpStatusCode.BadRequest` fallback covers a null StatusCode. Nothing covers a null Error object, though, so the dereference throws before the SeldavexServerException with DS_JOB_FAILED_MSG is ever built. I'll use null-conditional access on Error in all three places. That lets the existing coalesce supply BadRequest, so the Code string comes out as "400".

String concatenation treats null as empty, so the Detail becomes ": " when Error is absent. That's a bit bare, but it's harmless and keeps the format the same as when Error is present. I could make Detail an empty string or write a custom message instead. Whether I do should depend on how clients read Detail, and that still needs a look. A test should feed a failed job status with a null Error and check for code "400", the job-failed message, and no NullReferenceException. A second test with a populated Error but null StatusCode should pin down the BadRequest fallback.